StoryQuest, like several other screens across the project, carries casts that do nothing. The results of the generic GameObject.Instantiate overloads get cast back to the type they already return. m_BonusTime gets wrapped in "as Transform" before .gameObject is read. These casts add noise and trigger redundant-cast warnings in the IDE and analyzers. They also hide which casts actually matter. The wanted result is the same runtime behaviour with these redundant casts gone, so the code reads cleanly and real warnings stand out.

In StoryQuest the background and bonus-animation loaders call GameObject.Instantiate(obj, Vector3.zero, Quaternion.identity) with obj typed as GameObject. They then apply "as GameObject" to the result. Unity's generic Instantiate<T> already returns T, so the cast is an identity conversion. The bonus-time code reads (m_BonusTime as Transform).gameObject in four places: twice when showing it, when hiding it after time runs out, and at the end of the DrawBonusTime coroutine. The same field is passed straight to obj.transform.SetParent. That strongly suggests it is declared as a Transform already, though I should confirm the declaration before relying on it. If m_BonusTime were some other type, "as Transform" could yield null, and dropping it would change behaviour or fail to compile.

I am choosing to delete the casts rather than rework how these objects are loaded. The goal is purely cosmetic, and every removal is a no-op conversion. I am keeping the explicit (GameObject)asset casts wherever the source really is an untyped Object. In those spots the conversion is needed to pick the generic overload.

The same pattern shows up across the project and should be cleaned in the same pass. Examples include the Instantiate(...) as Banner / RankNode / QuestSupporterNode factories, the (GameObject)Instantiate calls, ((XmlNode)xmlElem["Version"]), and a (long) cast on an id that is probably already long. Each one needs a quick check of the declared type first. No behaviour should change, so the main test is that the project compiles without new errors and the redundant-cast warnings go away. A smoke check that the story-quest background, the bonus animations and the bonus-time display still appear and hide as before would confirm nothing shifted.